The chart-pages loop keeps a redundant loop variable `i` and also copies it into `begin`. Page drawing, headers and page-break checks mix the two names for one value, which makes the code harder to read. Tidy it so behaviour stays exactly the same.

The loop over chart pages steps `i` from `Begin` toward `End` in increments of `TimePerPage`. It then copies `i` into a local `begin` and computes `end` from `i`. It passes `i` to `chart.Draw` but uses `begin` for the day-change bookmark and the header text, and it checks `i + TimePerPage < End` before adding an `AreaBreak`. `begin` is never reassigned inside the body, so the two always hold the same value. Keeping both only invites confusion about which one is authoritative.

I'll make `begin` the loop variable itself and derive `end` from it. Every use of `i` becomes `begin`, including the draw call and the next-page condition. The bounds stay `< End` and the step stays `TimePerPage`, so pagination does not change: the same pages are produced and no trailing break is added on the last one. This matches other small cleanups going in alongside it that drop redundant aliases. A regression check should confirm the page count, headers and bookmarks come out identical for a range that spans several days.